Two problems turn up in the bank file handling. First, when a remittance has two batches and only the first one has messages, the second batch's line repeats the first batch's messages instead of leaving that field blank. Second, when a return file is read, the bank's collection charge is not reported as ValorDespesaCobranca. It is either mixed into or mistaken for ValorOutrasDespesas. Each batch should carry only its own messages, and each charge should appear in its own field, so downstream reconciliation gets correct figures.

In the remittance test, the second batch has no messages. I expect the 80-column span from 104 to 183 on its line, probably the batch header, to be blank. Today it is not blank, which suggests the message state set up for lote 1 is carried into lote 2 rather than reset per batch. The fix belongs in the writer: it should take messages from the batch it is writing, or clear them when a batch has none. It should not trim the output afterwards. The test should assert exactly 80 spaces on that line, next to the existing lote 2 sequence and trailer checks. That way a leak shows up even when lote 1's text happens to be short.

For returns, the title currently comes out with ValorOutrasDespesas as 2.50 and no separate collection charge. In the Beltaro 240-column parser, the 15-character amount at offset 198 is really the collection charge, so it should go to ValorDespesaCobranca with its Specified flag set, not to ValorOutrasDespesas. The reader covered by this test needs the same split. It should fill ValorDespesaCobranca from its own position and ValorOutrasDespesas from a separate one, with both present in the XML. I will extend the joined field list to include ValorDespesaCobranca before ValorOutrasDespesas and expect 3.75 and 0.40. The fixture probably needs distinct amounts in both positions so a mix-up cannot pass. The other readers still need a look for the same mix-up.